Batch runs can only be reported as one of the existing states up to Aborted. That leaves no way to say a run is waiting in a queue, having its file checked before loading, or paused and resumable. We want these states to be representable and persisted with stable codes, so status displays and stored records stay accurate.

The batch state enum ends at Aborted = 4 with code "ABR", and each member carries a Code attribute that is probably what gets stored or sent. There are no values for queued, verifying or paused runs, so those phases would have to be squeezed into an existing state and read wrongly. I'll append Enqueued = 5 ("ENQ"), Verifying = 6 ("VRF") and Suspended = 7 ("SUS") after Aborted rather than inserting them in lifecycle order. Renumbering existing members could break persisted integer values. The new codes must not clash with the existing ones. The entry failure enum gets a matching TransientErrorRetriesExhausted ("TRE") value.

Anything that switches over batch states, such as status mapping, UI labels or transition checks, probably needs a look so the new members aren't hitting a default branch. A test should check that every member has a unique code, that the earlier codes and numeric values are unchanged, and that "ENQ", "VRF" and "SUS" round-trip to the right members.